When an overlay marks a select field in docx.overlayRender, the checked box does not reliably land beside the chosen option. Where one option's label contains another (同意 inside 不同意), or each option has its own paragraph location, the wrong box can get ticked. The chosen option, and only that option, should be marked; the others stay empty.

A select field can lay out its choices in two ways. All options may share one location, as in "不同意□ 同意□". Or each option may have its own location, in order, each with a bare "□" find. The present marking probably finds an option by a plain substring search for its label. That fails when one label sits inside another: searching for 同意 first hits inside 不同意, so the box after 不同意 gets ticked instead. For the one-location-per-option layout, the option's index has to choose the location. Matching the "□" find text alone cannot tell the boxes apart.

I'll make the box ownership explicit. In a shared paragraph, a box belongs to the label that ends right before it, and a longer label wins over a shorter one it contains. When the locations match the options one to one, option i owns location i. The test in DocxOverlayRenderTests covers both layouts in one render: consent = "同意" must give "不同意¨ 同意√", and answer = "N" must give "yes ¨" and "no √". That pins both the substring case and the index mapping.